In multiplayer races the ghost follows the wrong path whenever the party plays its tricksets in a shuffled order. The ghost's recordings are stored by each trickset's place in the level's order, but playback looks them up by the party's running order. Each trickset should replay the ghost's path recorded for that same trickset, whatever order the party runs them in.

When the level controller's CurrentTrickset changes, GhostControls picks the recording from data.TricksetData using controller.CurrentTricksetIndex. That index is the trickset's position in the party's possibly shuffled sequence. The new recording action stores each trickset under MultiplayerLevelController.GetOrderedIndex(), which is its place in the level's ordered tricksets. So as soon as the party's order differs from the level's, playback and recording key on different numbers, and the ghost replays another trickset's path. I'll do the lookup through GetOrderedIndex() so that both sides use the same key.

The controller is typed as the general level controller, so I'll cast it with "as" and fall back to CurrentTricksetIndex when it isn't a MultiplayerLevelController. That keeps the ghost usable with a plain controller instead of throwing. The existing bounds check stays: an index below zero or at or past TricksetData.Count gives a null recording. I should look at what GetOrderedIndex returns when no trickset is running; probably a negative value, which that check already handles. The class summary needs rewording to describe the level-order matching. A test should shuffle the party's order and confirm that each trickset replays the recording stored at its level-order index, and that a non-multiplayer controller still uses the running index.